The VELNEVIO supplementary-data control must require at least five contacted suppliers for two-envelope and three-envelope tenders, but the client has no definition of those tender types. Their real codes live in a database enumeration that is not available. Until those codes are known, the rule must never fire wrongly.

This file currently ends with an enum in AspeClient.modulAspe whose last member is ObjednavkaOdberatele = 5. Nothing defines the two tender kinds that ucVELNEVIO checks against typ_vr. That check probably refers to them unqualified from AspeClient.modulAspe.Komponenty, so I still need to look at the control to confirm the expected type name, member names and namespace. I plan to add a small enum under that namespace at the end of this file, with e_VRDvouObalka and e_VRTrechObalka. The numbers for these types are rows in s__vyctove_typy (r_zakazky_dopln_udaje, typ_vr), which I do not have.

Guessing small positive values could match a real typ_vr row and wrongly demand five suppliers. For that reason I use -1 and -2, which no row carries. The five-supplier rule then never applies until someone fills in the real codes. PKV_TYP_POLOZEK handles its unknown typ_pkv values the same way with negative placeholders. The doc comment records this and should be updated along with the values. A test should check that, for any existing typ_vr, validation never asks for five suppliers. It should also check that ucVELNEVIO compiles against these names.